Controls subscribe to the static ThemeManager.ThemeChanged event in their constructors and never unsubscribe. Discarded controls therefore stay alive and keep rebuilding and redrawing on every theme switch. Controls should react to theme changes only while they are loaded, and should never hold on to a stale theme.

Right now the constructor attaches an anonymous lambda to ThemeManager.ThemeChanged that calls RebuildSlices and InvalidateVisual. Loaded only starts _animTimer and Unloaded only stops it. The event is static, so it holds on to this control indefinitely. An anonymous lambda also can't be detached later. I'll move the body into a named OnThemeChanged method, subscribe in Loaded and unsubscribe in Unloaded, next to the timer start and stop. While unloaded, the control misses theme changes. So Loaded also calls OnThemeChanged right away to rebuild slices with the current theme before animating. Loaded and Unloaded can fire more than once, for example on re-parenting. Pairing += with -= keeps the subscription count at one or zero.

The same pattern applies to the sibling controls: the timer-driven one that only invalidates, the card layout that calls RebuildLayout(false), and the two ApplyTheme panels. A test should load and then unload the control, raise ThemeChanged, and check that no rebuild happens. It should also check that reloading after a theme switch shows the new colors.